Grid combo-box columns built from a key/value binding come out wrong. The column reads the row property named by the display value, yet the combo matches cells against keys. Rows that store key values therefore show blank or invalid cells. The column should bind to the key property so stored keys display their matching labels.

The helper that builds a DataGridViewComboBoxColumn sets DataPropertyName from objKeyValueBind.Value. Its comment says Value is also the DisplayMember and Key is the ValueMember. So the cell reads a row property named after the display field, but the combo checks the cell's content against the ValueMember items, meaning key values. A row property that holds keys, which is the normal case, won't match through that binding. The fix is to set DataPropertyName from objKeyValueBind.Key. Then the bound property, the ValueMember and the stored data all describe the same key, and Value stays purely for display. Swapping DisplayMember and ValueMember would also remove the mismatch, but it would make keys display as labels, so that is the wrong choice.

Both ToString calls still throw when objKeyValueBind or its members are null, and I'll update the comment to say so. Callers that worked around the old binding by naming the property after Value probably need a look. A test should bind rows holding key values and check that each cell's formatted value is the matching Value text.